The Android resource names have no single convention. Layouts are named in several styles, such as ActivityLoginOrRegisterWithEmail, Login and ResetPasswordActivity. View ids mix PascalCase with snake_case. The same validation message exists under different names on different screens: an invalid email is RegisterEmailError on the email login/register screen and registration_error_email on the reset-password screen.

I want one consistent scheme for layouts, ids and strings. Identical messages should be shared by every screen that shows them. Nothing should change for users: every screen must still inflate, find its views and show the same validation errors.

The email login/register activity inflates Resource.Layout.ActivityLoginOrRegisterWithEmail. It looks up its views with PascalCase ids such as RegisterOrForgotCheckbox, Email, Password2 and ForgotPasswordButton. Its validation picks one message from six strings: RegisterEmailError, RegisterEmail2Error, RegisterPasswordError, RegisterPassword2Error, RegisterNameError and RegisterFamilyNameError. The reset-password activity expresses the same ideas with different names, for example email_edittext, send_button and registration_error_passwords. The login screen uses yet another style, with login_btn_facebook next to facebookLoginButton. Each screen grew its own names, so nothing is shared, and the same sentence probably sits in the string tables more than once.

I will settle on one scheme. Layouts become activity_ plus the screen name in snake_case, for example activity_login_or_register. View ids become short lowerCamel role names such as email, password2, cancelButton and registerButton. Error strings become error_ plus a description of what went wrong, for example error_email_address_invalid and error_passwords_do_not_match. With role-based ids, screens that share a field use the same id. With message-based string names, the reset-password and email screens can point at one resource instead of two copies.

I prefer renaming the resource files themselves over adding aliases under the new names. Aliases would leave both sets of names alive and make the duplication worse. Because the Resource class is generated from the XML, any C# reference I miss will fail to compile, so the compiler does most of the checking. What it cannot check is XML referring to XML. Layout attributes like layout_toLeftOf, @string references inside layouts, and any translated values folders all need a look. A string renamed only in the default table would silently lose its translations.

This activity has one reference that is easy to miss. The CheckedChange handler on the checkbox calls AddRule(LeftOf, ...) to place the cancel button next to either the register or the login button. Those ids must be renamed there as well. The checkbox id becomes plain checkbox, which is generic, but it is unique within this layout. I will also drop the unused One.App.Common.Models using while I am in the file.

I am not changing any validation behaviour. The email check still only requires "@" and "." somewhere in the text. Password length is still checked against 6 and name length against 2. The family-name branch still only tests IsNullOrEmpty, even though its message will be called error_last_name_too_short. That name describes the message text, not the condition, so it is acceptable. The responseIdStringResource > 0 test that follows the checks stays as it is.

The build is the first check: it proves no C# reference points at a missing resource. Beyond that, each affected screen needs to be opened. FindViewById returns null for an id that no longer exists in the inflated layout, and attaching a Click or CheckedChange handler to that null view crashes at startup. On the email screen, a test should trigger each of the six validation branches and confirm the expected text appears. It should also toggle the register checkbox and confirm the cancel button moves beside the register or login button.